Document rows, groups and entries that subscribe to the layout service's text-size change event are never released. The long-lived service keeps every discarded model object alive through its handler. That leaks memory and keeps stale objects reacting to text-size changes. They should be collectable once nothing else uses them.

In this row class, the lazy LayoutService getter resolves ILayoutService from the Prism container on first use. It then subscribes LayoutService_OnTextSizeChanged to OnTextSizeChanged and never unsubscribes. The service probably lives for the whole app, so its delegate list roots every row ever created. The sibling group and entry classes do the same, and one uses a lambda capturing this. Adding explicit unsubscription would need a lifecycle hook these model objects lack. So I'll put one shared weak-subscription helper in Docunet.Extensions and have all four classes use it.

The helper wraps the listener in a WeakReference<T>. The handler removes itself the first time it fires after the target is collected. The callback receives the target as a parameter. It must not capture this, or the strong reference comes back. That is why each call site's lambda goes through its own row, group or entry parameter. A test should confirm that a dropped row gets collected while the service lives on, and that live rows still get size updates.